The sale order entry screen has no automated check that a line's GST is split according to the party's state. For a party in the company's own state (Gujarat) an item's tax should come out as SGST plus CGST, and for a party in another state it should come out as IGST alone. In both cases the line's gross should be its amount plus the tax. A regression here would misstate tax on orders without anyone noticing, so I want a test that places the same item line against one local party and one out-of-state party and checks the tax split and the gross.

The existing tests in this class drive the order forms through helpers such as OpenTestCompany, StartAnswering, OpenOrder, NewOrder, SetCell and Click, and they clean up with direct SQL. None of them covers how a sale order line picks up GST by party state. I plan one Fact that opens the SORD form under an MDI container. It loops over two parties, RAMESH TRADERS (Gujarat) and MUMBAI FASHIONS (another state). For each it starts a new order dated 15/06/2025, puts COTTON SHIRT on row 0, sets the rate application to Pcs with 10 pieces at 450, then asserts on ColSGstAmt, ColCGstAmt, ColIGstAmt and ColGAmt. The amount is 4500. The expected values, 112.5 and 112.5 for the local party and 225 for the other, are a 5% rate that depends on the test data for that item, so I should confirm the seed data actually gives COTTON SHIRT that rate. The gross of 4725 is the same for both parties, which is the point: the split changes but the total tax does not.

The awkward part is choosing the item. In the real form the item is chosen through a lookup that leaves the cell read-only. On Mono's DataGridView, moving the current cell off a cell that was never edited does not raise validation, so whatever fills in the line from the item would never run. Rather than simulate the lookup dialog, I mark ColItemId read-only, set the value, and call the protected OnCellValidated through reflection with the cell's column index and row 0. Then I restore ReadOnly. This relies on the form's own item logic hanging off CellValidated, which I should confirm in the form code.

Each pass ends by clicking btnCancel so that nothing is saved and no SQL cleanup is needed. The form is closed and the answering timer is stopped at the end. The form code itself does not change.